Each sector sent to a memory slot ends with a two-byte checksum in bytes 511 and 512, but the host side has no way to work out that value itself. Sectors that are read back, such as a saved profile's name block or data sector, cannot be checked against it. Tests also cannot predict what a written sector should end with.

UploadString_ already produces the checksum as part of sending a sector. That code belongs to the transfer path, though, so a reader like SDRAM_100_Blocks_Reader, or a test, cannot get the value without doing an upload. I want a small pure function on Mem_Slots that follows the same rule. It adds the byte values of the first 510 characters, wraps the sum at 65536, and returns 65536 minus the sum, with 0 when the sum is zero. I still need to compare it line for line with UploadString_ so the two cannot drift apart.

Edge cases come next. A string shorter than 510 characters sums only the characters it has, so the loop is bounded by Math.Min. Anything past 510 characters is ignored. The Mod 65536 keeps a zero sum from coming out as 65536. Asc depends on the code page, which matches how the strings are sent, probably. A test should check the following. An empty or all-zero string gives 0. A single byte of 1 gives 65535. A full 510-character block, like the name block Save_Profile_To_Slot builds, gives the same value the console stores.